This model file in the KessanshoModel namespace no longer compiles against the current data layer. Its import of 申告設定 cannot work as a namespace import, and several imported namespaces are probably gone or unused. The file should build cleanly again, with no change in behaviour.

The file imports Obtato.Kaikei.Shotoku.Data.申告設定 as if it were a namespace. In the current data layer 申告設定 is a type, so a plain using directive fails. The code still needs the nested types or static members under it. Making the directive a `using static` on 申告設定 brings them into scope without qualifying every reference, which keeps the rest of the file untouched. I could prefix each use with 申告設定 instead, but that spreads edits through the body for no gain.

The file also imports Contract.Service, Contract.Toolkit, Library.Logging, Library.MaskedTextBox and three Library.UI namespaces. These probably either no longer exist or are not referenced here, so I drop them. I keep the Contract, Data, DataCopy and Toolkit imports. Sibling model files need the same import cleanup alongside the enum member renames, so the whole model layer builds together. The check is that the project compiles and that names under 申告設定 resolve to the same members as before.